The command that creates sills (peitoris) under windows is hard to read and maintain. Several locals have cryptic or misleading names: a dictionary of the project's floor types is called a "cache", walls are "pars", the best wall is "melhorPar", a bounding-box centre is "c2", and a caught exception is "passoErr". The host-wall search also compares distances against a bare 0.33 instead of the method's own line tolerance, so the two can drift apart. Names should say what they hold, and wall matching should use one tolerance, with no other change in behaviour.

The command builds a catalogue of the project's floor types, then creates a sill for each window. For each window it finds the wall to use, builds the outline, checks for duplicates and creates the floor, deleting it again if the attempt fails. The logic works, but several names hide what they hold. `cacheInicial` is not a cache. It is the list of `FloorType`s gathered from `Doc`, keyed by `SYMBOL_NAME_PARAM`, with "Tipo sem nome" as the fallback, and it is passed into `CatalogoDeTipos`. I'll call it `tiposDoProjeto`.

The wall search is the part I care most about. It starts from the window's direct host, `hostDireto`, and its thickness. It then goes through every `Wall` instance and keeps the thickest one whose axis lies close enough to the window. The names `pars` and `melhorPar` read like "pairs" more than walls, so I'm renaming them to `paredes` and `melhorParede`. The loop variable `p` can stay, since its scope is short and its type is written beside it.

The real issue in that loop is the condition `dist <= espessura / 2.0 + 0.33`. That 0.33 is a bare number with no unit or meaning. The method already has a line tolerance, `tolLinha`, for the checks between getting the wall's line and computing `dist`. Using `tolLinha` in the distance check too keeps every part of the match on one value, and tuning it in one place then affects the whole match. I prefer this to adding a new named constant for 0.33, which would leave two tolerances that mean nearly the same thing.

I still need to check what `tolLinha` is set to. If it is exactly 0.33 feet, this is a pure refactor. If it differs, the set of walls picked will change at the margin: a thicker wall just inside or outside the old band could win or lose against the host. I'll look at its definition before making the change, and if the values differ, decide on purpose which one the projects rely on.

The rest is naming only. In the retry loop, the exception `passoErr` becomes `erroTentativa`, which matches the comment about rolling back the sill created "nesta tentativa". The rollback itself stays as it is: delete `peitoril` if it is still valid, then copy the message into `erro`. In the duplicate check, `c2` becomes `centroExistente`. It is the bounding-box centre of a sill that already exists, compared with `centro` against `ToleranciaDuplicadoPes`, and the new name makes that comparison read plainly. All of these are locals, so nothing outside the file needs to change.

A test should check that wall selection stays the same. For a window hosted in a thin wall next to a thicker parallel wall, the thicker one should be picked when its axis is within half its thickness plus the tolerance, and not picked when it is just outside. Where `hostDireto` is null, the thickest candidate in range should still win. The duplicate check should still report true for a sill whose centre is nearer than `ToleranciaDuplicadoPes`. A failed attempt should still delete its partial sill and set `erro` to the exception message.